The login wallet manager is cluttered with redundant casts. Every call to fetch, connect, or clear the active wallet first casts ThirdwebManager.Instance to ThirdwebManagerBase. The logout path also passes a bare -2 to CmdSetCastleSkin to mean "no castle / offline". This makes the code harder to read and easy to get wrong, and other scripts already call these wallet methods directly on the instance. The wallet calls should read cleanly. The offline castle skin should use the project's named castle state instead of a literal, with no change in behaviour.

Right now the manager reaches the wallet through explicit casts of ThirdwebManager.Instance to ThirdwebManagerBase. It does this in four places: the GetActiveWallet check, the two ConnectWallet(options) paths, and the disconnect sequence that calls GetActiveWallet and SetActiveWallet(null). MatchRow already calls ThirdwebManager.Instance.GetActiveWallet() without a cast, so the instance probably already exposes these members. The casts add noise and carry no meaning. I'll drop them, keeping each call and its order the same. That includes the await on ConnectWallet and the null check before wallet.Disconnect(). I still need to confirm that the compiler resolves the uncast calls to the same methods, and that no derived class hides them with different behaviour.

The other thing is the magic number. On logout we send CmdSetCastleSkin(-2). Elsewhere in this cleanup, -2 becomes (int)CastleState.Offline: SpectatorCastleBattleManager's fallback spawn and DetailsPlayerMatch's opponent castle both use it. I'll do the same here. Keeping the int cast matters because the command signature takes an int. The enum value must equal -2, or the server and spectator code that treat -2 as offline would break. I should check the enum definition to confirm this rather than assume it.

No other logic in this file should move. ProfileService.ClearCachedProfile, the CreateMatchLogic session clear, CmdHandleDisconnectConnection, and HandleLogoutAndDisconnect all stay as they are. A test should pin two things. First, connecting and disconnecting still set and clear the active wallet. Second, logout sends the same integer castle skin value as before.